Several scripts use vague single-letter field and local names such as `x`, `a` and `gm`. In the speaker script, a boolean named `x` tracks whether a click is waiting for the player to arrive. These names make the click-then-walk logic hard to follow. Descriptive names are wanted, with no change in behaviour.

In `speaker`, the private bool `x` is set true by `Onmouse`. Any new left mouse press clears it in `Update`. Once the player has stopped walking, `stop` is false and the dialog box is hidden, `x` gates the start of the talk. `fasttalk` bypasses all of that. The name says nothing about this role, so I am renaming it to `clicked` in its four uses: the declaration, the clearing in `Update`, the condition, and `Onmouse`. The condition itself keeps its exact shape, so the precedence between the parenthesised group and `|| fasttalk` is unchanged.

The same pattern exists in `tooljobdoer` and the door script, so `clicked` goes there too. I am also making related renames in other scripts: the GameObject `x` becomes `target`, `a` becomes `effect`, and `gm` becomes `toolplace`. Comments that mention `x` need the new name as well.

This is a pure rename, so no test should see any difference. A quick check in play should confirm that clicking a speaker still starts the talk once the player arrives, and that a second click before arrival still cancels it.